Each test that needs the main window builds its own with `Ui.NewMain()` and only disposes the form. ZzPart's drawing controls and the link window outlive it, so they can leak into the next test. Tests should all start from a clean main window and hand those pieces back afterwards.

Right now each MendTests fact opens with a `using FormMain frMain = Ui.NewMain()`. That disposes the form at the end, but ZzPart.BtnTemp and ZzPart.LabIdx stay parented to whatever they were attached to. The link window opened through ZzCmn also stays open. The program itself only makes one main window per run. Tests make one per fact, so this leftover state can carry into the next fact.

Instead of repeating the cleanup in every test, I want a shared base class. xUnit builds a fresh instance per fact and calls Dispose after it. So a `MainTest` base can create the `frMain` field and, on Dispose, close the link info, unparent BtnTemp and LabIdx, then dispose the form. MendTests inherits from it, and its two local `using` lines go, since `frMain` now comes from the base. ResetClearsEveryPartNameSlot never touches frMain, but it still gets a main window from the base. That probably matters for ZzPart setup, which still needs a look. StartTests and the new ControlTests and ThemeTests use the same base.